The Urial instrument builders refer to an indicator ID and an audiology feature under names that probably no longer match the shared definitions. The tuning-assistant "ready to assist" indicator therefore cannot be registered, and the Urial Flagship and High End families cannot be built or tested with the other Plus families. The builders need to use the current names for that indicator and its feature gate, and any leftover imports should go. After that, the Urial families should build and behave like their siblings: the indicator is registered only when the instrument has the tuning-assistant feature.

Right now this builder creates a PersonalAssistantIndicator keyed by IndicatorID.TuningAssistantReadyIndicatorId. It passes that ID to the constructor and also uses it as the key for audInst.IndicatorMgr.Indicators.Add. Three factory overrides supply the indicator's adjustments: CreateTuningAssistantReadyToAssistIndicatorEnabledAdjustment, the Frequency one and the Level one. Each returns an adjustment from TeslaInstrumentBuilder.CreateAdjustmentIfSupportedByCrosDeviceType only when hiaInstrument.Has(AudiologyFeature.PersonalAssistantIndicatorIsEnabled), and null otherwise. The file also imports Zenrovio.Hia.Audiology.Definition.Enums.

The trouble is probably just naming drift. The indicator ID and the feature flag no longer match the definitions, so the Urial builders cannot be compiled or loaded next to the Plus families. The factory methods already describe the indicator as "ReadyToAssist", so I'll use IndicatorID.TuningAssistantReadyToAssist. The gate becomes AudiologyFeature.TuningAssistant, because that feature is what these three adjustments belong to. I could add aliases to the enums to keep the old names alive. That would leave two names for one indicator and one feature, and other families would drift too, so I'd rather fix the call sites. The Enums import looks unused once these references are settled, so I'll drop it, but the build still needs to confirm that. The rest stays as it is: the CROS device-type check, the null return when the feature is missing, and the constructor's argument order of enabled, level, frequency.

The ID has to change in both places together. If the constructor and the Add key disagreed, the manager would sit under an ID that differs from its own. Add throws when the ID is already registered, so I'll still need to check whether a base builder such as the RaccoonPlus one now registers the same indicator under the renamed ID. If it does, the Urial registration would throw. The other Urial builder has the same pattern and needs the same edit. A nearby Urial builder compares its catalog against InstrumentCatalog.SolanaOpn2302IX and has stale usings as well, so it should move to Catalog.SolanaOpn2302IX in the same pass.

A test should load each Plus and Urial builder through the instrument config and check that each family's taper lookup extends its expected parent. For Urial, it should show that an instrument with the TuningAssistant feature gets the indicator registered under TuningAssistantReadyToAssist with non-null enabled, level and frequency adjustments. Without the feature, all three factories should return null.